Marcel's end-of-game receipt prints as one long, undivided column. The source rows, the total, the counts and the closing notes run together, which makes the receipt hard to read.

I want horizontal rules separating the head, the sources, the total, the counts and the notes. Each kind of line should have its own print pace: rules, notes and the closing signature and thanks should be distinguishable from ordinary rows. The total should still get its own sound and pause, without relying on what its text happens to start with. A tearing sound should mark the moment the last line comes out.

Today `Compose` is a static method that returns a flat list of strings: title, house, one row per source, other, eye, total, the five counts, the four notes, the signature and the thanks. Timing is worked out afterwards in the print step. The first two lines take `headSeconds`. A line whose text starts with `receiptTotal + " :"` takes `totalSeconds` and the total cue. The last two lines take `signSeconds`. Everything else takes `lineSeconds`. So the hours, nap, night and balance notes print at ordinary row pace, and nothing divides the parts.

Adding rules breaks that scheme. A rule line would fall into the `lineSeconds` bucket. Every position-based check ties the timing to the layout, and the prefix check for the total is fragile: it would misfire if another label began with the same words, or miss if the row format changed. The cleanest fix is to decide each line's pause at the moment the line is composed. I'll have `Compose` fill two parallel lists, texts and seconds, through a small local `Add`. It returns the index of the total row, which `Show` keeps. The print step then plays the total cue when `Printed` equals that index and sets the timer from the seconds list before incrementing `Printed`. That keeps the same meaning as before: after line i comes out, wait the time given for line i. Head, rule, line, total, note and sign each get their own `AfterLook` field, so `AfterLook` still needs `ruleSeconds`, `noteSeconds` and a `tearCue`.

The rule is a string of dashes as wide as the paper's inner width, computed with the same plain measure the layout uses, `Measure("-")`. Because `Measure` reads `fontSize`, `Compose` has to become an instance method. The `Current` property can no longer just call it, so it will compose into throwaway lists when the receipt isn't shown yet. The rule width assumes a positive font size. A zero font size would divide by zero, so that is worth keeping in mind.

While I'm there, I'll replace the six named source rows with a label array looped over `EndingReceipt.Sources`. That only holds if `Sources` is six and the `Hand`…`Broom` indices run 0 to 5 in that order. I need to check that against `EndingReceipt` rather than assume it. If the config is null, `Compose` returns -1 with empty lists. `Printed` never equals -1, so no total cue fires.

On completion I'll set `Phase` to "fini" and play `after.tearCue` once. The rest of the update loop probably stops advancing once `Complete` is true, but I should confirm that it can't reach this branch again and replay the tear. The header comment also needs rewriting to describe the rules and the six timing kinds.

A test should pin down several things. The seconds list is exactly as long as the lines. The returned index points at the total row, and that row gets `totalSeconds`. Rules appear after the house, before and after the total, and before the notes. Each rule's length equals the floor of the inner width over half the font size. The four notes take `noteSeconds`, and the signature and thanks take `signSeconds`. The total cue plays exactly once, and the tear cue plays only when the final line is printed.